The delegate wrapper classes, among them Wrapper_Action_UnityEngine_TextAsset_, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime invoke call's exception parameter is probably declared as out now, and if so these wrappers no longer build against it. I want every wrapper's GetDelegate and DoInvoke to pass the exception slot the way the invoke signature expects, so that the project compiles again. Native exceptions must still reach Il2CppException.RaiseExceptionIfNecessary and be rethrown as managed exceptions, exactly as they are today.

Right now each wrapper sets up a local exception pointer with default(IntPtr) and hands it to il2cpp_runtime_invoke by ref. That happens both in the virtual GetDelegate lookup and in the direct DoInvoke call, which passes the TextAsset argument through a one-slot argument array. The same pattern shows up across many sibling wrappers, for example the Sprite, ScriptableObject, PhysicsMaterial2D and CommandBuffer ones. The invoke binding probably declares its last parameter as out. A ref argument does not bind to an out parameter, so every one of these call sites fails to compile.

The smallest fix is to change the argument modifier to out at each call. I could make the binding accept ref again, but the invoke call is the native contract, and the runtime is what writes the exception slot. Declaring it out says that honestly. The default(IntPtr) initialisation becomes unnecessary, but it is harmless, so I leave the declarations alone and keep the edit mechanical. The variable names differ from file to file (exc, value, intPtr), so I have to follow whatever each file calls the slot instead of doing a blind text replace. One call site passes null rather than a cast argument pointer. It needs the same one-word change.

Other wrappers that are not in front of me still need checking. A full build will list any ref call site I missed. A test should pin down two things: that a wrapper whose native DoInvoke throws still surfaces a managed exception through RaiseExceptionIfNecessary, and that GetDelegate still returns the delegate when the call succeeds.